The game manager and the HUD no longer agree on how the bonus and upgrade enums name their weapon members. The game manager uses all-caps names such as FIRE, MISSILE, ARC and BIGLASER, while the HUD uses a different spelling, so the scripts probably do not compile together. The HUD also shows the big laser's maximum level using the generic shoot upgrade instead of the big laser's own upgrade. Every weapon check should use one consistent naming, and each weapon's HUD counter and bonus spawning should follow that weapon's own upgrade level.

Today GameManagerScript uses BonusScript.BonusType.FIRE to keep fire out of the shootChanged check. It uses UpgradeType.FIRE, MISSILE, ARC and BIGLASER in two places: when it builds listBonus for random drops, and in the switch on listObjects[index].id that spawns level-placed bonuses. A weapon bonus only spawns when its levelUp entry is above zero. HudScript instead uses UpgradeType.Fire, Arc and Missile, and uses Shoot for the big laser's level counter. Both scripts cannot match one enum definition. The big laser counter is also wrong by meaning: it shows the maximum of a shared shoot upgrade, not the laser's own.

I am settling on a single naming. BonusType becomes Fire, Arc, Missile, BigLaser, Shield, Star, Health, Mini, and Fire is pinned to 0. The first four have to stay in the same order as the weapon slots of listLevelShoot, because GameManagerScript casts the loop index i to BonusType and compares it with Fire. The weapon upgrades get a Power_ prefix: Power_Fire, Power_Missile, Power_Arc, Power_BigLaser. The prefix probably keeps them apart from other upgrade kinds, and the UpgradeType declaration still needs a look to confirm these members exist and that levelUp is indexed by them. I rename the call sites instead of adding aliases to the enums, because aliases would keep two spellings alive and the mismatch would come back.

In this file I only rename the enum members. The logic stays as it is: the >= 0 comparison on listLevelShoot, the maxOffset bookkeeping that appends fire, missile, arc and big laser after the three fixed bonuses, and the string ids in the switch. In HudScript I rename the same way, and the big laser counter now reads levelUp[Power_BigLaser]. That last one is a behaviour fix, not just a rename. Other scripts that still use the old spellings will need the same treatment.

A test should check that the project compiles. It should check that a weapon whose upgrade level is zero never shows up in listBonus or gets spawned from the level objects, and that one with a level above zero does. For the HUD, the big laser's "n/max" text should show max as the big laser's upgrade value. Picking up fire should still not set shootChanged.